The aggregate action in the printer action service throws a null reference error when it is called without a condition dictionary. This can happen because the step runs even when `_dic` is null. A missing condition should be treated as empty, so the action proceeds instead of crashing.

Right now, after `AccessUpdate` runs, the code calls `_condition.Add("PrinterID", ...)` directly. The existing comment admits this step runs even when `_dic` is null, and that it only works if the caller supplied a non-null `_condition`. A caller that passes nothing gets a NullReferenceException. The smallest fix is to create an empty `Dictionary<string, List<string>>` when `_condition` is null, just before the Add. I'm not making it a precondition or throwing a clearer error. Callers reasonably omit conditions, and the following code only needs the "PrinterID" entry to be present.

I am deliberately leaving the duplicate-key behaviour alone. Add still throws if the caller's dictionary already holds "PrinterID", "user" or "lang", and I'll update the comment to match. Callers of this method may depend on `_condition` being filled in place, so that still needs a look. A test should call the action with a null condition and a non-empty printer list, and check that no exception is raised and that "PrinterID" contains the invariant-culture printer IDs.